Several test summaries and comments begin with internal work-item labels such as "Job 8:", "Job 9:", "Job 10:" and "Job 14:". Those labels mean nothing to someone reading the tests. The descriptions should simply say what each test checks, so they stay clear and don't go stale.

In the resident activity tests, the XML summaries on APlaySessionBetweenTwoResidentsRunsToItsEnd and GalesFishingRoutinePutsFishInTheBasket start with "Job 8:". The rest of each sentence already describes the behaviour: two residents playing to a completed session, and Gale depositing fish in the shoreline basket. The prefix only records which batch of work produced the test, and it tells a reader nothing about what is being verified. I'll drop the prefix and capitalise the first remaining word. I'm not rewording the descriptions, because they're accurate. I'm also not moving the job numbers into trait attributes, since nothing appears to rely on them.

The same prefixes appear in the other test files, for the rescue, wildlife, occasions, breakfast and Lagoonveil tests. Those are XML summaries in some files and plain // comments in others, and I'll clean them all together so the style stays consistent. This is comment-only, so test names, attributes and assertions stay as they are, and no new test is needed. Afterwards it's worth searching the tests for any remaining "Job " prefixes.